Game event names are spread across several holders: EventKey, EventNameConst, EventCtrl constants and UIGameEvent. The same event is sometimes spelled differently depending on whether it is being triggered or listened for. This makes it easy for a listener to miss an event it expects. Gather every game event name into one shared set of definitions, so that producers and consumers always refer to the same event.

Right now this data class resets its arena flag data from the backpack contents and then registers six listeners through GameEntity.EventCtrl, each keyed by an EventKey constant. Those cover shop level, player level, avatar, role, battle player info and the arena flag count. Elsewhere the same events are triggered through EventNameConst, and UI code binds through UIGameEvent. The names don't always line up. For example, listeners use Player_RoleOwned_Change where a single unlock event is what is meant. I'm consolidating everything into GameEventDefines and pointing this file at it. I could keep EventKey as an alias layer, but that would keep two spellings alive. A direct switch is cleaner.

The handlers stay the same, and the call to ResetArenaFlagData stays ahead of the listeners, so the ordering the comment describes still holds. The risk is a name that no longer matches. Each of these six needs a GameEventDefines member with the same name, and the triggering side has to fire that same member. If anything removes these listeners, it probably needs the same switch. I'd test that each event, when triggered through GameEventDefines, reaches SetLevel, SetBattleLv, SetAvatar, SetRoleId, SetPower and SetArenaFlagPropId.